When a mob without a stored id is selected, the image capture screen still lets the user add an individual to it, instead of asking them to pick a mob. Picking an individual also does not tie the test submission to that individual. Both should work, so submissions carry the right individual and individuals are never attached to an unsaved mob.

Right now AddIndividualCommandCanExecute only rules out a blank NewIndividualName, a null SelectedMob and the MobId of -1 used for the "new mob" entry. MobId is nullable, so a mob whose MobId is null slips through and AddIndividual would run with no id for the individual to point to. I'll require MobId.HasValue in the can-execute check. In AddIndividualCommandExecute I'll fold the same null-id case into the "Please select a Mob" branch rather than the "finish adding a new Mob" one. A null id probably means nothing usable is selected, while -1 keeps its own message. A test should confirm the command is disabled and shows the select-a-mob message for a null MobId.

Separately, the SelectedIndividual setter only stores the field and raises change notifications. It never updates TestSubmission.IndividualID, so a submission can keep a stale or missing individual. I'll set IndividualID from value.IndividualId when an individual is chosen and clear it to null when the selection is cleared. The update goes inside the existing equality guard, so re-setting the same individual does nothing. I still need to check that TestSubmission is never null when this setter runs. A test should select an individual, then null, and check IndividualID each time.